This control's designer code still points at the old PhotoPro namespaces for the icon size and the SPPA selector's group, so it no longer builds now that everything lives under LanveNor. The selector's starting group also names a value the group enum probably no longer has. The designer should compile again and open with the selector in its last-setting state.

In InitializeComponent, cmbSetting and ctmSppaSelector both set eIconSize through PhotoPro.Ui.Common.ECharIconSize, and the selector's eSelectedGroup is PhotoPro.Common.E_SPPA_SELECT_GROUP.BASIC. The surrounding code sits in namespace LanveNor.Ui.Control, and sibling controls already use LanveNor.Common and LanveNor.Ui.Common, so these PhotoPro references are probably the only things keeping this file from compiling. I will write the fully qualified LanveNor names rather than relying on using directives. That matches the rest of the designer output and keeps the form designer from regenerating something different. For the group, BASIC has no counterpart that I can use. In the selector, E_SPPA_SELECT_GROUP_NONE is becoming E_SPPA_LAST_STG, and its default branch checks chkLastSetting for that value and for any unlisted one. So E_SPPA_LAST_STG is the value that gives the intended starting state.

One edge case: bLastSetting stays false here, and the selector's comment says the last-setting button is checked even while it is hidden. So the control starts with a hidden button checked, and that needs a look in the running form. The remaining ECharIconSize and E_SPPA_SELECT_GROUP references elsewhere still need to be searched for any leftover PhotoPro usage. A test should build the project, open this control in the designer, and assert that ctmSppaSelector.eSelectedGroup equals E_SPPA_LAST_STG after construction.